The test classes' summary comments still refer to the business and data layers by old numbered folder names such as 007_DraroTroBLL. Those names no longer match what the layers are called now, so the comments mislead readers. They should use the current names, DraroTro.BLL and the like.

Right now the summary comments on DraroTroBllDbTests and EmpRequestManagerTests describe the rules they cover as belonging to "007_DraroTroBLL". The sibling test files say "002_DraroTroDAL", "005_DaldeNixBLL" and "001_DaldeNixDAL" in the same way. These read like old numbered folder names. Anyone looking for the code under test by those names probably won't find it. The fix is to rename each reference in place to the dotted form: DraroTro.BLL, DraroTro.DAL, DaldeNix.BLL and DaldeNix.DAL. The rest of each sentence stays as it is.

This touches documentation only. No class name, attribute, Collection("db") grouping or test body changes, so test behaviour is the same and there is nothing new to test. I still want to search the rest of the test project for any leftover numbered prefixes so none is missed. Other comments, or places where the name appears in code, may need the same update, and those still need a look.